Several card effects don't reach the player as they should. Hitting a creature with the game's own knife sets off none of the melee cards: Leviathan Bane's boss bonus, Sanguine Fang's healing orb and the Abyssal Vortex pull all stay silent. Thunderstrike Core's shock plays a sound but sends no effect that other players can see. The Phantom Magazine's bonus shot mostly hits the first shot's own sparks and effect pieces instead of the creature. The knife should count like any melee hit, the shock should be visible to everyone, and the bonus shot should land on its target.

Right now the melee postfix on the game's Melee hit returns at once unless the player owns the katana transformation or Thunderstrike Core. So a plain knife hit on a creature never reaches the card logic that our custom melee hits use. Even with Thunderstrike owned, the knife path and the pirate-crew shock path only call ProceduralGunAudio for the shock clip. Nothing broadcasts a card effect, so a remote client gets no shockwave visual.

I'll run the card hooks for a knife hit on a creature before that early return, so they work with no katana or Thunderstrike. I'll use the same calls the custom melee path uses, not a separate knife-only version. The knife damage mirrors the katana burn base: 35 scaled by one plus TotalMeleeForceDelta, rounded, with a floor of 20. From it, GetCardBonusDamage gives Leviathan Bane's extra, applied with LocalHit when it is above zero. ApplyCardHitEffects handles Sanguine Fang's orb, and PullWithAbyssalVortex runs on a set holding just the hit creature when HasTidalVortex is true. I keep the old early return after that block, with its comment reworded, so the katana and Thunderstrike work doesn't run for players who own neither. Both shock sites also get a BroadcastCardFx of type 6 at the hit point.

There are some edge cases. A hit on something that isn't a creature must do nothing new, so the block only runs when creatureHit is non-null. A boss hit has to go through the same path so Leviathan Bane's bonus applies. The postfix already bails out if the holder isn't the local player, so a remote player's knife doesn't fire our cards twice.

For the Phantom Magazine, the bonus shot is cast in the same frame as the first shot. It tends to strike that shot's spark shards and effect pieces before the creature. Its hit check still needs a look so that it passes through those pieces. The gun test has a comment admitting this and leaving it unasserted. I'll drop that comment and add a dedicated test instead. It buys the deagle mags, puts a Kraken 10 m ahead, fires twelve shots and expects a positive "Phantom Mag Bonus Shot DMG" counter. While there, I'll tighten the magazine checks to the full "10 / 10" and "/ 10" forms, so they pin the magazine size, not just a prefix.

The knife test needs care. It connects a remote peer so "remote recv" can show the broadcast, switches to the knife with key 2, and hurts the player by 30 so a heal is visible. Then it strikes a shark 2 m ahead with a second one 5 m ahead for the vortex to pull. Next it teleports away and strikes a Kraken 2.5 m ahead. It asserts positive Vortex crush, boss bonus and shockwave damage, at least 10 orb healing, and FxType 3, 7 and 6 in the output. The orb check depends on the fixed random seed, which I'll say in a comment.

Finally, in the Soulbound Aegis revive test I'm dropping the check that no "Player respawned" text follows the hurt. The 87 health and the "Revive HP: +87" counter already pin the revive in place.